Two problems in the workspace. On the optimization coverage page, each summary card's detail text is cramped into a short area and gets cut off, so users cannot read why items are read-only or unavailable. Separately, when editing a game, choosing "Locate" for its executable writes the new path to the library at once and throws away any other unsaved edits in the form. The chosen executable should instead become one more pending edit, kept alongside the others and stored only when the user presses "Save changes", so nothing they typed is lost.

The locate handler opens a file dialog, and on success calls GameLibrary.Replace with the chosen file, sets _gameDraft to null, and reloads using the identity of a fresh LocalGame built from the game's name and the new path. Clearing the draft is what loses work: a user who renamed the game or changed other fields, then located the executable, finds those edits gone. I could try to save the draft together with the replacement, but that would still commit changes the user never asked to save. I prefer that the handler only updates the draft's Executable with a `with` expression and calls Render, leaving persistence to the existing "Save changes" flow. Nothing touches disk here any more, so the try/catch around Replace with OptimizationEngine.Recoverable has nothing left to guard. Failures will come from the save path instead.

The edge case is that no draft exists. I fold that into the early return, next to a cancelled dialog, so the handler quietly does nothing rather than building a draft from scratch. This is probably fine, since Locate lives in the edit form, but I should confirm that. I also still need to check that the save path handles a changed executable the way Replace did, including the identity change that Reload was given before. If it only compares or saves names and flags, it needs work too.

On the coverage page, the summary plates are 170 tall and the detail copy sits at y 106 with only 58 of height. I raise the plate to 250 and the detail box to 132, which fills the plate down to its bottom padding. The list plate then moves from y 434 to 514, matching the plate's top of 250 plus its new height plus the 14 gap used between cards. To keep the list's bottom at 880, its height drops from 446 to 366 and the inner table from 390 to 310. The list then scrolls a little more, in exchange for readable summaries.

Tests should check several things. Locating leaves the library untouched until save. Other draft fields survive a locate. A cancelled dialog leaves the draft unchanged. A save after locating stores the new executable.